Repetrel forgets a number of per-user choices between sessions. The network and bin folder locations, the last G-code and STL files opened, the user's email address, the default DXF folder, the recent DXF file list, the G-code dictionary location and the preferred slicer all have to be re-entered every time. The display colour for each extruder cannot be kept either. These values should persist per user, start with sensible defaults (empty paths, a default slicer, distinct named colours for each extruder), and be editable and savable from within the program. That would let the newer file and preview tools rely on them.

The settings class in Repetrel.Properties currently ends with AuxComportName. Each entry is a user-scoped property backed by the indexer, with a default value attribute, and it is read and written as this["Name"]. Nothing there can hold network or bin folder paths, recently opened files, a DXF directory, a G-code dictionary path, a preferred slicer or per-extruder colours. Code that wants to remember any of these has nowhere to put it. So the user either re-enters the value each session, or each caller invents its own storage.

The fix I want follows the existing pattern exactly. Each value becomes another user-scoped property on the same class: the string paths, the email address, a recent-DXF list kept as one string, a defaultSlicer string, and System.Drawing.Color properties for the extruders. I could make them application-scoped, but then they would be read-only at run time, and that defeats remembering a user's last file. A separate ad hoc config file would also work, but it would split persistence into two mechanisms. The existing settings class already handles loading, Save and per-user storage, so extending it keeps everything in one place.

Defaults matter. Every path and name defaults to an empty string, so callers must treat "" as "not set yet" and not pass it straight to a file dialog or Directory call. The slicer defaults to "slicr3". That spelling is unclear to me, so any code that compares defaultSlicer against a fixed name still needs a look before it relies on the default. The colours default to named colours: Cyan, Lime, Magenta, Ivory and Lavender for Extruder1–5, and Red, Plum, Yellow, WhiteSmoke and Aqua for Extruder21–25. The settings infrastructure converts those names through the Color type converter, so the names must be valid known colours. Why there is a second group numbered from 21 is unclear; it is probably a second tool head. I will keep the names as they are so callers can build them by index.

RecentDxfFileNAMES is a single string rather than a StringCollection. Whoever maintains that list has to choose a separator and cope with an empty value on first run. Paths containing that separator need care too, so the reading code still needs a look. The unusual capitalisation of that name and of lastGcodeFileOpened and lastStlFileOpened is part of the key used in the stored user config. Once values have been saved under those keys, renaming them would lose them.

This class is generated from the project's settings definition, so the settings file must gain the same entries, names, types and defaults. The app.config user settings section probably needs matching entries too. Otherwise the designer regenerates the class without them, or the defaults disagree. Callers such as the main window, the file tool and the DXF and G-code openers then need to read these values on startup, write them back after use and call Save. That wiring still needs checking file by file.

A test should pin down a few things. A fresh settings instance returns "" for every new string and "slicr3" for defaultSlicer. Each extruder colour property returns the expected named Color. Setting a path and a colour, calling Save, then reloading gives back the same values. A value persisted by an earlier build, which lacks these keys, still loads, with the new properties falling back to their defaults.